In this custom data grid, when the nxyis_ZX setting is false, every dialog key is swallowed. Tab therefore can't move focus and Escape can't cancel an edit, and only Enter should be blocked. Separately, Escape or Enter with no current cell can crash the grid. Both should behave sensibly without throwing.

Right now, when nxyis_ZX is false, the else branch of the dialog-key handler just returns true. The comment there says as much: Tab, Escape, Enter and the arrow keys in edit mode are all consumed, so the base grid never sees them. What's actually wanted is for Enter alone to be suppressed. I'll mask keyData with Keys.KeyCode and return true when the key is Return. Any other key falls through to base.ProcessDialogKey, so Shift+Tab and similar combinations still reach the base grid with their modifiers intact. I'm changing only this branch and leaving the nxyis_ZX true path alone, since that one already routes keys on purpose.

With Tab and Escape now reaching more code, a null CurrentCell becomes a real risk. The Escape check reads CurrentCell.RowIndex, and ProcessRightKey reads CurrentCell.ColumnIndex on Return, and both throw when no cell is selected, for example in an empty grid. I'll add a null guard to each, ahead of the member access. Tests should cover four things: Enter is swallowed when nxyis_ZX is false, Tab and Escape return whatever the base grid decides, and Escape and Enter with CurrentCell null don't throw.